When a pull-to-refresh calls RunSafe without the loader (showLoader false), IsBusy stays true once the task finishes or fails. The refresh spinner then never stops. RunSafe should always clear IsBusy when it is done, so that a pull ends whether the task succeeds, fails or times out.

RunSafe sets the loader and IsBusy only when showLoader is true, and its finally block clears IsBusy under the same condition. A pull-to-refresh probably sets IsBusy itself, through the refresh view's binding, and then calls RunSafe with showLoader false so no second loader appears. In that case nothing resets IsBusy and the pull indicator keeps spinning. The fix is to clear IsBusy unconditionally in the finally. Clearing it when it is already false does no harm. Because this is inside finally, it also covers the error and timeout paths. I will update the summary comment to say that IsBusy is cleared either way, which ends a pull.

A test should set IsBusy to true, run a faulting task with showLoader false, and then check three things: TaskSuccessful is still false, onError receives the exception, and IsBusy is now false. The existing failure test can take those extra lines.